The public fields of JumpAction are documented unevenly. GroundMask, UEJump and UELand carry inline summary comments, while JumpVelocity, DiveVelocity, JumpTorque and GroundRadius have none. The field block should read uniformly and stay uncluttered. Any description the team still wants should live in one consistent place, not scattered across a few fields.

Right now only three of the seven public settings on JumpAction have XML summary comments. GroundMask says that solid colliders on its layers, just under the body's collider, count as ground. UEJump says it fires on each jump. UELand says it fires on landing with the impact velocity. The other fields are bare. I could write summaries for every field instead, but the goal is to keep descriptions out of this block and maintain them in one place. So I am dropping the three inline summaries.

This is purely a comment change. Field names, types and defaults stay exactly as they are: ~0 for GroundMask, 0.1f for GroundRadius, and the two event instances. Serialized scene and prefab data is therefore unaffected, and there is nothing behavioural for a test to pin down. Compiling and checking that existing inspector values survive is enough. I still need to make sure the ground-detection meaning of GroundMask and the landing-velocity payload of UELand are recorded wherever the team keeps this documentation, so that knowledge isn't lost.